The generated and hand-written pieces of ChangeRequestSettingsForAmendmentSupportController carry many using directives that nothing in them uses, and this clutters them. The controller pieces should import only the namespaces they actually need, and the generated code should stay consistent with the hand-written code.

This generated controller file imports several namespaces it appears not to use: AlneDex.Marketplace.Constants, AlneDex.Marketplace.DataLayer and its Generated sub-namespace, AlneDex.Marketplace.Domain, and AlneDex.Services.Marketplace.Constants. The sibling files of ChangeRequestSettingsForAmendmentSupportController have the same kind of stale imports. Unused imports like these add noise, and they can also tie the MVC layer to data-layer assemblies for no reason. At the same time, the hand-written halves of the controller are being made partial classes, and one of them loses a CurrentStep override. So I am cleaning up the imports across the whole set of files instead of editing each one on its own.

In this file I am only dropping directives, not touching any code. The risk is that a type or extension method quietly resolves through one of these namespaces. The test is that the project builds with no new ambiguity errors and no missing-type errors. I also want to check that the controller still behaves the same. That matters most for CurrentStep now that its override is gone, so I need to confirm that the base class or another part still provides it.